After one of these game-item dialog objects is destroyed, its handler for newly added game items still runs, because it stays subscribed to the collections' item-added event. Destroying the object should stop those notifications, so no work is done against a view that no longer exists.

The constructor creates the view, initialises it, and then subscribes gameItemAdded to Env.GetCollections().gameItemAddedEvent. Its comment even admits that Destroy does not unsubscribe. Destroy only calls UnityEngine.Object.Destroy on view.gameObject. The event source is global and outlives the dialog, so after Destroy it still holds a delegate to this instance. That keeps the object alive and lets gameItemAdded run against a destroyed Unity object, which probably throws or does stray work.

The simplest fix is to detach the handler in Destroy, before tearing down the view, and to change the constructor comment to match. I could instead guard inside gameItemAdded against a dead view, but that keeps the leak, so unsubscribing is better. Removing a handler from a C# event twice does nothing, so calling Destroy twice is fine for the event. A test should check that raising gameItemAddedEvent after Destroy does not call gameItemAdded.